The test helper that simulates a fresh install is unreliable. Wiping the device storage sometimes fails because the app is still writing into that folder. Even when the wipe succeeds, the restarted app can come back logged in. Tests that expect a clean, logged-out start should get one every time.

Right now `Fresh` deletes `DeviceDir` once if it exists, then calls `Phone.Restart()` and `Phone.WaitIdle()`. There are two races with the app that is being closed. It may still be saving files while the recursive delete runs, and then `Directory.Delete` throws an `IOException`. It may also finish a late save after the delete, so the restarted app reads a stored login. Either way a test that assumes nobody is logged in gets a broken start.

I'll retry the delete while the folder still exists. Each `IOException` gets a short sleep of 100 ms. The exception filter stops catching after 20 tries, so a lasting failure still surfaces instead of hanging. After restarting and waiting for idle, I'll check `Utils.Util.IsLoggedIn` on the main looper. If it is true, the whole wipe-and-restart runs again. This is capped so the loop breaks at attempt 3 and can't spin forever. A test should confirm that `Fresh` always ends with `IsLoggedIn` false, even right after a logged-in session.